In the "Retrait et Cession" table of the professional tax screen, the reference list is wrong. It shows every asset acquired up to the exercise, including assets the company still holds. For each one it proposes the cost less allowances, and it uses that as if it were the sale price. The list should offer only the references actually disposed of during the exercise, each with its real cost and real sale price from the disposal records. Choosing a reference should fill the line with those figures, and Valider should save it without a message. Today the declared disposals can be wrong.

The lookup behind the `ReferenceCession` table is a single SQL command in the dataset's table adapter. It starts from `Reference` and joins `Acquisition`, keeping every acquisition whose year is at most `@Exercice`. It then groups by reference and returns the earliest acquisition date, the summed `VOAcquisition` as `ValeurOrigine`, and the summed `VOAcquisition - isnull(CumAmrtAcquisition, 0)` as `ProduitCession`. So a machine bought this year and still in service shows up as a candidate disposal. Its "sale price" is just its net book value, which means nothing for a retrait et cession.

The real source for this tableau is the `Cession` table. A disposal there carries its own date, cost and proceeds, and it points back to the acquisition it came from through `IdOrigineAcquisition`. I will rewrite the query to start from `Cession` and join `Reference` for the label. It will filter on `year(c.DateCession) = @Exercice`, an equality rather than `<=`, so earlier years' disposals drop out. It will sum `c.ValeurOrigine` and `c.ProduitCession`. I could keep the acquisition-based query and subtract or filter against disposals, but the figures would still be derived rather than read from the disposal records. Reading them from `Cession` is simpler and matches what the user declares. The acquisition date still has to come from `Acquisition`, so I join it on `a.IdOrigine = c.IdOrigineAcquisition`. I make that a left outer join so a disposal without a matching acquisition still appears, just with no date.

Some edge cases remain. Several disposals of the same reference in the year are summed into one line, as the grouping did before. A reference whose only disposals fall in another year no longer appears. The `@Exercice` parameter stays a smallint, and the output columns keep their names, so the grid's bindings and the code that copies the chosen row into the line probably need no change. That still deserves a look.

The existing test that pinned the old behaviour has to change. It merged the datasets of tableaux 1 and 3 and expected `TSTIM1 475000`, which is cost less allowances. I will reduce it to the Terrains Constructions check alone and rename it accordingly.

The new test should build three references: one acquired this year and disposed of, one acquired in 2025 and disposed of, and one kept with allowances. Disposals are dated 2026-12-31, with proceeds set to five-sixths of cost. The test opens the screen with `Naturetableau = 3` and checks that the list holds exactly the two disposed references, with their label, acquisition date, cost and proceeds (12000/10000 and 60000/50000), and not the kept one. That exercise is probably the demo session's current one. It then types `TSTRC1` into the new row and focuses and clicks Valider, as a user would. It asserts that no dialog appeared and that the saved row for exercise 2026 carries `VOAcquisition` 12000 and `PrixCession` 10000. Cleanup deletes everything in a `finally`.